When the guideline search fails, either through the service call or the local calculation, the progress meter popup stays on screen and the cursor is not reset. The user is left with a stuck meter and a busy cursor after the error. The meter should always close and the cursor should always return to normal, whether the calculation succeeds or throws.

Right now a PopupMeter is created. Then either ProdCalcLoad.Service or ProdCalcLoad.Invoke runs, depending on whether p_mode is ProxyMode.Service. Only after that are meter.MeterOff() and Cursor=null called. If either call throws, which a timeout or a failure inside the calculation probably can, control skips both cleanup statements. The meter stays up and the cursor stays whatever it was set to before. Only the local Invoke route gets the progress callback, but both routes show the meter, so both need the same cleanup.

I'll wrap the Service/Invoke branch in a try and move MeterOff and the cursor reset into a finally. That keeps the exception moving up to whatever handles it now, instead of swallowing it here, which would hide real errors. The code after the call, the AgeStart/AgeStop range work, should still be skipped when the call fails, and a finally leaves that as it is. I should check that MeterOff is harmless if the meter is already off. To test, make each route throw and check that the meter closes and the cursor resets.